The legacy PG server-side commands take their opcodes from a message-type enum with "Mcast" names that don't match the command classes. Hail and IR tactical commands need the same fix. Opcodes should come from a command-type enum whose entries are named after each command class, so the mapping is obvious and consistent across protocols.

ServerImageFrameCheckSequenceResponse currently passes (byte) LegacyPgMessageType.McastImageFrameCheckSequenceResponse to the ZigbeeOldCommand base, along with the broadcast address "000000000000FFFF". The other legacy PG commands do the same with their own Mcast* names. So anyone reading or adding a command has to map "Mcast" message names onto "Server" class names by hand. Hail and IR tactical have the same mismatch: DownloadEntity, SetVestStatusRate, and a bare ServerCoreDFSOverride. I'm switching to PgCommandType.ServerImageFrameCheckSequenceResponse from the LegacyPg.Enums namespace, which means adding a using for it. The cast to byte, the broadcast address and the frameCheckSequence handling all stay as they are.

The byte value on the wire must not change. I still need to check that the PgCommandType member carries the same numeric value as the old McastImageFrameCheckSequenceResponse, since a drift there would silently break firmware updates on legacy guns. The sibling Server* commands get the same treatment. A test should serialize each command and assert that its opcode byte equals the previous enum value.